When a single appended batch has as many or more samples than the log buffer's capacity, the buffer keeps the oldest samples from that batch and drops the newest. It should keep the most recent Capacity samples, so the buffer always reflects the latest data.

In the append path, once timestamps.Length is at least Capacity, newSamplesCount is set to Capacity. The copy into newRawData and newTimestamps, however, always reads from offset 0 of rawdata and timestamps. The result is that an oversized batch contributes its first Capacity samples, and the comment even states that as intended. That is backwards for a rolling buffer, where the newest readings are what matter. For batches smaller than the capacity, newSamplesCount presumably equals timestamps.Length, so offset 0 is correct there.

The cleanest fix is to start reading at timestamps.Length - newSamplesCount. For the raw data that offset is multiplied by sampleLength. This handles both cases: it is zero when the whole batch fits and the tail otherwise. No special branch is needed. I'll also correct the comment.

A test should append a batch larger than Capacity and check that the stored timestamps and raw values equal the batch's last Capacity entries. A second test should confirm that a batch exactly equal to Capacity is kept whole.